The Pair type's members carry unclear names (Cka, CkB, and PairFactory.A), so every call site is hard to read and easy to misuse. Rename them to First, Second and PairFactory.Create across the codebase, including the timer comparer in Scripting, without changing behavior.

PairOrder is the comparer that PriorityQueues of timers use. It orders by the pair's first int, then breaks ties with the second, using x.Cka - y.Cka and x.CkB - y.CkB. Its comment also names Cka and CkB, so after the members are renamed to First and Second, both the code and the comment have to follow. Nothing here calls PairFactory, so only the member accesses and the comment wording change. The comparison logic stays exactly the same. The comment already warns that the subtraction can overflow when operands are far apart, for example Int32.MinValue minus 1, which flips the sign. That is a separate problem worth looking at on its own, and a rename should not quietly change it.

The rename only compiles if every user moves together. That includes the selector in MoveNext, the Snapshot and Restore methods, the explosion and prompt code, the equality comparer registrations, the emitter mesh entries, the wagon consist, and the versioned raw-value cache. Any remaining .Cka, .CkB or PairFactory.A references elsewhere still need a search. A test should check that PairOrder gives the same sign as before for pairs that are equal, differ only in Second, or differ in First.